In the test helper's scene setup, the profile selector list is wired up differently from the other per-profile presenters, and its list item template stays inactive. Tests that populate profiles probably get no visible items, or items bound to the wrong path. The profile list should bind like its siblings and produce active items.

The helper builds a fake scene. Every presenter on the profile item template (the `ListItemPresenter` on `item` and the id `StringPresenter`) receives a trailing `1` in its `Presenter<...>` call. The `Profiles` `ListPresenter` gets only "ProfileSelector" and "items", so it falls back to whatever the helper's default is for that argument. I am not sure what the argument means in the helper, but the mismatch probably explains why the list does not line up with its items. I'll pass `1` to `Profiles` too, so the list and its template agree.

The template `item` comes from `Go("profile", null)`. Its id child is activated explicitly, but `item` itself is never activated. If `Go` leaves objects inactive, which is likely given the explicit `SetActive(true)` calls elsewhere, every cloned item would start inactive. I'll activate `item` before assigning it to `listItemPrefab`, and I need to check that activating the template alone does not trigger unwanted `OnEnable` side effects. A test should populate profiles and assert that the instantiated items are active and show the bound ids.